The mini store popup, which offers only the product that unlocks an item, should look and behave the same no matter how it was opened. Today the open type is handed to the popup and kept as state it can vary on. Callers should keep passing it.

Right now ShowMiniStorePopup opens TallenorStorePopup under TallenorPopupKeys.MiniStore, adds the single storeProductId to Products, and then copies openType onto the popup's OpenType property. That property is the only way the popup learns how it was opened, so it is the hook for any per-open-type difference. The cleanest fix is to stop assigning it and delete the property from the popup, rather than leave a setter that nothing should read. I also update the summary so it says the look does not depend on the open type.

I keep the TallenorMiniStoreOpenType parameter in the signature so existing callers still compile and can keep reporting how they opened the store. Every reader of OpenType still needs a look across the project, and deleting the property will surface them as build errors. A test should open the mini store once with each open type and check that Products holds exactly the requested product and that the popup shows the same in each case.